When a LINE request fails, the error reported through onServerReqError carries only the request name. The message is empty and the error code is zero, so listeners cannot show the user a meaningful message or react to specific failure codes. The handler should pass along the actual error details.

In the LINE request error handler there is a switch on the request type. The branch that calls finishAutoLogin, and the default branch, both invoke onServerReqError with req.ToString(), string.Empty, 0 and 0. A `msg` and an `errorcode` are probably already in scope in this handler, but they are thrown away, so every subscriber gets the same empty error whatever the server said. The fix is to forward msg and errorcode in those two calls. The fourth argument stays 0.

I'm leaving the mission-sticker branch alone. It reports a fixed string with empty details, and changing its contract is a separate decision. I should check that msg and errorcode really are the handler's parameters or locals with types that match the delegate, and that subscribers cope with a null msg. A test should trigger a failed LINE request and assert that the callback receives the server's message and code, not an empty string and zero.